Settings and settings groups with a "minVersion" are switched off even when the service is newer. With the service at 1.1.36, a minimum of "1.1.4" disables the item. Versions should be compared part by part, so items stay enabled whenever the running version meets their minimum.

Today both SettingStruct and SettingsGroupStruct read "minVersion" as a string and compare it with the result of kService.self.GetVersionInfo(), which is also a string. They call CompareTo on the two strings, so the comparison goes character by character. "1.1.36" sorts before "1.1.4" because '3' is less than '4'. The check "currentVersion.CompareTo(minimumVersion) < 0" then disables the item. Padding strings or splitting on dots at each call site would only copy the same logic twice. I would rather have GetVersionInfo return a VersionInfoStruct whose CompareTo against a string compares the numeric parts. Both call sites then keep their shape and only change the local's type.

The service side also changes: GetVersionInfo's return type, and any other callers that treat it as a string still need a look. Edge cases such as versions with different part counts or non-numeric parts are probably handled in that struct's comparison. The test should pin down the reported case: after World.Ready(), a group and a slider setting, both with minVersion "1.1.4", parse via JsonToObject with group.enabled and settings[0].enabled both true.